The multiplayer character-select screen has confusing names. The field that positions the "Change team" prompt is misspelled. The two local counters that lay out each player's Name/HP/MP info box have names that do not say which one is the horizontal offset and which is the vertical one. The selection handler's character-selector parameter is a single letter. The sibling single-player screen is being tidied the same way, so the two should read alike. This is a readability cleanup. Nothing drawn on screen or any input behaviour may change.

Right now this screen keeps a family of Vector2 fields for its helper text: HideMapTextPos, SelectStartTextPos, ArenaTextPos and others. The one for the "Change team" prompt is spelled ChoseTeamTextPos. It is assigned during setup from the first opponent entry's X plus 50 and from the info box's bottom plus 15. It is passed to DrawString next to the D-pad icon. The slide-in update also shifts it by storageMenuSpeed along with the other positions. The past-tense spelling misreads as "the team that was chosen" when the prompt is an instruction to choose one.

The per-player info box drawing is the worst spot. Inside the loop over joined players, two ints both start at 10. One is called charack and is added to InfoBoxPosition[i].Y, then bumped by increment after each line. The other is called line and is added to X. The name "line" suggests the vertical step, which is exactly backwards. "charack" says nothing. I will call them offsetY and offsetX, matching what each is actually added to. I'll keep increment as is, since it's already clear. The sibling screen is getting the same offsetY/offsetX names. It had its own pair named the wrong way round, so after this the two screens read the same and are correct. The values and the order of operations stay identical, so the Name, HP and MP lines land exactly where they do today.

OnSelectEntry takes a CharacterSelector named c and an int playerIndex. I'll rename c to characterSelector and update its one use, where it indexes CharMenuEntries by charSelectedIndex[playerIndex]. The XML doc's param name attribute has to change with it. Otherwise the documentation warning points at a parameter that no longer exists. The method is protected and not virtual, so the parameter name only matters to callers that use named arguments. I should grep the call sites to confirm they pass it positionally, which I expect they do.

I considered a broader change, such as pulling the info-box layout into a shared helper used by both screens. That would mix refactoring with renaming and make it harder to confirm nothing moved on screen. A pure rename is trivially reviewable. The compiler catches any missed reference to the field, because ChoseTeamTextPos will simply stop resolving. For the locals, the risk is swapping X and Y by accident. I'll check each DrawString call so that offsetX pairs with InfoBoxPosition[i].X and offsetY with .Y.

The field rename has to reach the declaration, the setup assignment, the draw call and the slide-in update. If I miss the update, the prompt would be left behind while everything else slides. The compiler would flag that, but it's worth knowing the four sites. The other screen files being touched in the same pass have their own ChoseTeamTextPos, their own one-letter parameters and their own layout counters. Those are private fields and locals, so they don't depend on this file's names.

For verification, the project must build cleanly with no stale doc-comment warnings. A quick visual check should follow. The "Change team" text should sit beside the D-pad and slide with the menu. Each joined player's box should show Name, HP and MP offset 10 in from the left and stepping down by 20. Selecting a character with a given player should still trigger that player's highlighted entry. If there's any screenshot-style rendering check, it should produce identical positions before and after.